The Banker test is only an exploratory dump. It logs hammer pieces, messages, custom data and the tail of the game output, and it asserts nothing. It can never fail, so regressions in the Banker's vault go unnoticed. I want it replaced by a real test that checks the behaviour players rely on: placing the Banker costs coins; the vault opens empty at its starting size; items move in by dragging, shift-click and Stack All, and back out with Take All; vault items cannot be dropped straight to the ground; the vault is saved to disk; and paying coins buys a larger tier.

Right now the test method `Explore` starts the game, gives the player 999 coins, teleports them to (300, 300), places `Solrenia_DvergrQuartermaster` through the `Place` helper, interacts with it, and writes everything to the log. It served to find out how the game behaves under the host. Nothing in it is asserted, and it leaves the Banker, the coins and the equipped hammer behind for whatever runs next. I now know enough to write down the expected behaviour, so the scaffolding should turn into checks.

To keep the test readable I want a few small statics: `Me`, `Bag` and `Gui` for the player, inventory and inventory GUI, `Stand` for the teleport-and-settle step, `Give` for adding items, and `LastMessage` for reading the latest HUD text. `Place` also has to unequip the hammer after the attack press. If the hammer stays in hand the player remains in build mode, which probably interferes with the later `Interact` and with using coins from the bag. A `Clean` helper in a `finally` block hides the GUI, pops any open popups, destroys the placed Banker and removes every unequipped item. A failed assertion then does not poison the next test. The diagnostic logging stays, moved into `finally`, so a failure still shows output and messages.

The coin amounts are chosen to pin down prices. I give 300 coins before placing and expect 50 afterwards, which fixes the placement cost at 250. The vault must open as 8 by 3 and empty. For inputs I go through the same entry points a player uses. `OnLeftClick` picks up from the player grid and drops on vault cell (2, 1). `OnLeftClick` with `Modifier.Move` does the shift-click. Invoking `m_stackAllButton` checks that wood merges into the existing 30-stack to make 40, while resin, which is not in the vault, stays in the bag.

The edge case I care most about is that stored items cannot escape except into the inventory. A right-click on the vault stack, `Player.DropItem` from the vault inventory, and the private `OnDropOutside` reached via reflection after picking the stack up must all leave the same item object at (2, 1) with 40 in it. The outside drop must also show "Move the item to your inventory first." I use `Assert.Same` rather than only a count so a remove-then-re-add would still be caught. After half a second the vault file under the local save path, in a `DvergrQuartermaster` folder named by world UID with a `.bin` extension, must exist. Take All must then empty the vault into the bag.

Upgrades are bought by using coins on the Banker while it is open. With 50 coins the yes/no popup should offer "24 stack slots for 250 Coins". Answering yes should give "You need 250 coins to upgrade." After adding 250 more and confirming, the message should be "Storage upgraded.", 50 coins should remain, and the container grid should be 6 rows tall.

Some of these messages, the drop blocking and the upgrade popup probably live in the mod code rather than the test, so those files need a look and may need changes for the asserts to hold. Whether `ContainerGrid` is exposed on `InventoryGui` as used here also needs checking. `host.Output.Skip(60)` is a rough cut to skip startup noise and could be tuned later.